In the keyed lookup collection under Ralvorix.Service.Utilities.ELinq, the indexer getter, Contains and TryGetValue each store a result in a throwaway local only to return it on the next line. Tidy these so the members read plainly, with behaviour left exactly as it is.

Right now the indexer getter puts the result of Find(key) into a local named item and returns it. Contains works out whether the key is null, computes either _itemWithNullKey.Count > 0 or _dict.ContainsKey(key) into contains, and returns that. At the end of TryGetValue, the result of _dict.TryGetValue(key, out item) goes into ret before being returned. None of these locals is used anywhere else, so each is noise. I want to return the expressions directly. In TryGetValue the out parameter is still assigned by the dictionary call, and the null-key branch above it stays untouched.

I'm keeping the keyNull local in Contains. It names the condition, and inlining it would not make the method any shorter in a meaningful way. I'm not touching Find or the null-key handling either. Since behaviour should be identical, I need no new test. The existing tests for null and non-null keys on the indexer, Contains and TryGetValue should pass unchanged, including the out value TryGetValue produces on a miss.